Some scenes in the build open empty even though their managers exist. A scene's manager is found only by the naming rule, where the scene name plus "Manager" or "_Manager" gives the class. That misses the biome shop scenes (NFS, WFS, GFS, STS, RMS, KCS, DDS, SWS, FBS), which all use ShopManager. It also misses the GFE and STE event scenes, whose managers are GFRE_Manager and STRE_Manager. Each of these scenes should get its real manager, with serialized fields supplied as for any other scene, so that shops and those events work.

Right now the type lookup loops over the assembly's types. That list is narrowed to the non-null ones when ReflectionTypeLoadException fires. It returns the first type whose name equals sceneName + "Manager" or sceneName + "_Manager", provided it is not abstract, has no open generic parameters, and is a MonoBehaviour. A scene with no match stays empty, and the header comment says so. The shop and event scenes fall into that case only because of naming. The classes are there, but their names are not built from the scene name.

I could add a third naming pattern, but nothing regular maps NFS to ShopManager or GFE to GFRE_Manager. An explicit table from scene name to manager class name is the honest fix. It stays small, and the exception is easy to see. I'll do the table lookup before the loop with TryGetValue. Then the match is the name-derived candidates or the tabled name. For scenes not in the table, named stays null, and no Type.Name is null, so the existing behaviour is unchanged. The same type checks still apply to tabled names. If ShopManager turned out abstract or not a MonoBehaviour, the scene would still come out empty instead of breaking. I'll update the header comment to mention the table.

Tests should check that every shop scene resolves to ShopManager and that GFE and STE resolve to their race-event managers. They should also confirm that Master, KCR and NFL still resolve by name, and that a scene with no manager stays empty.